The debt-receipt posting class still creates its movement and entry objects through the `Movimentation`-qualified names. Those names probably no longer match where `Movimento` and `Lancamento` are declared, so the class likely fails to compile. It should build and post debt receipts like the other posting classes.

Today the debt-receipt routine builds a `Movimento` (M) and two `Lancamento` objects (LE and L) from the local connection string using `Movimentation.Movimento` and `Movimentation.Lancamento`. Then it calls `ADICIONAR_UM_MOVIMENTO`. The sibling posting classes (sales, salary, HR, miscellaneous, custom) are all moving to the bare type names. Most of them are also dropping their `Imports Lanrobex.Movimentation` and `Imports Lanrobex.Estructuras` lines. So the types are probably reachable without that qualifier now, and the old qualified form probably no longer resolves. I am using the bare names here too, not adding an import alias back. That keeps this class consistent with the others and avoids keeping a namespace the rest of the code is leaving.

I only touch the three constructions. The arguments and the later posting logic stay as they are. I still need to check two things. First, whether this file has its own `Imports` of those namespaces at the top that should go. Second, whether some other type named `Lancamento` or `Movimento` in scope could make a bare name ambiguous. A test should confirm that the project compiles and that a debt receipt still creates one movement and posts its entries as before.